The preferences dialogs and panels still live under the SYDAVIASpecific namespace, and so does the help provider they use. The code is being reorganized under DEXISSpecific. Until this file moves as well, ReportTextDialog sits in a namespace the rest of the preferences code no longer uses. It also points at a help provider type that is moving away, so it needs to move into DEXISSpecific with its siblings.

ReportTextDialog's designer half declares itself in RalraTra.Unified_Core.SYDAVIASpecific.Preferences. It builds its ReportTextHelp field as a fully qualified RalraTra.Unified_Core.SYDAVIASpecific.Help.PDFHelpProvider, in both the field declaration and InitializeComponent. The sibling dialogs and panels, such as DeviceModeColorsDialog, DicomPacsPanel, SYDAVIAPanel and ToolsAndPreferencesDialog, are moving to DEXISSpecific, and their help providers now come from DEXISSpecific.Help. If this file stays behind, the help provider reference probably breaks once the Help type is relocated. The partial class also has to stay in step with its code-behind half.

The fix is a straight rename. I change the namespace and both qualified PDFHelpProvider references to DEXISSpecific, and I keep the full qualification rather than adding a using, to match the designer style. The non-designer ReportTextDialog.cs must get the same namespace, or the two partial halves split into separate classes. Anything that refers to ReportTextDialog by its old namespace, and any .resx resource names tied to it, still need a check. The main test is that the solution compiles, and that the dialog opens and still resolves its help provider.